When a managed subclass of AECDbDispRepStairModel overrides getObjectSaveVersion or decomposeForSave, the values it writes to the maintenance release version or to the exchangeXData flag never reach the native caller. The override gets them by ref, but whatever it sets is lost once the callback returns. Native code only sees the returned version number or object pointer. Overrides that need to report a maintenance version, or to ask for the xdata exchange during save decomposition, therefore cannot do so. Changes made to these values in a managed override should reach native code, as they would in a native override.

Today the director callbacks for these two methods receive the extra value by value. SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes a plain MaintReleaseVer. The two decomposeForSave overloads, __SWIG_0 and __SWIG_1, take a plain bool exchangeXData. Each one then forwards that parameter with ref to the virtual on OdDbObject. The ref binds to the wrapper's own parameter slot, which is a local copy. An override can read the incoming value and change it, but the change ends when the wrapper returns. The matching delegate types SwigDelegateAECDbDispRepStairModel_50, _52 and _53 have the same by-value parameters. The marshaller therefore has no way to copy anything back to native code.

The cause is a mismatch between the managed virtuals and the callback signature. The virtuals treat the value as in/out, but the callback carries it in one direction only. The fix is to make both the private wrapper methods and their delegate types take the parameter by ref. P/Invoke then marshals it as a pointer, and the override's write lands in native memory. I am choosing ref over out because the override must still see the incoming value. exchangeXData is plainly in/out, and getObjectSaveVersion may read the current maintenance version before deciding. Another option would be to return a small struct or to add a second callback that reports the value, but both would change the public override signatures. Ref keeps those signatures as they are and changes only the plumbing.

The rest of each wrapper stays as it is. The filer pointer for getObjectSaveVersion still becomes null when it is zero. replaceId still becomes null rather than an id at address zero. The version and format ints are still cast to DwgVersion and OdDb_SaveType without any range check. The overload getObjectSaveVersion__SWIG_1, which has no maintenance version, and the other delegates keep their current shapes.

The edge cases are in the marshalling. A ref parameter means native code must pass a valid address. I need to check that the native director code passes the address of a real variable, and never a null pointer when the caller gave no MaintReleaseVer pointer. The bool is the one I trust least. A bool parameter on a delegate marshals by default as a four-byte Win32 BOOL, and a C++ bool is one byte. With by-value passing that difference was forgiving. Through a pointer, a write of the wrong width could spill into nearby memory or be read back wrongly. So I need to look at what type the native side declares and probably add explicit marshalling if they differ. The same question of width applies to the MaintReleaseVer enum's underlying type.

This change cannot stand alone. The native director callback typedefs and the code that invokes them have to switch to pointer parameters, or the managed and native signatures will disagree. The same pattern appears in other director classes, such as AECDbVolumeLayoutTool and the AecBase classes, for these methods and for getPlane's planarity, so those should move together. Comments near those wrappers that say the value stays local will need revisiting once the write-back works.

A test should subclass the stair model in managed code. Its getObjectSaveVersion override would set a distinct maintenance version, and its decomposeForSave override would flip exchangeXData. The test then drives both through the native path and asserts that native code sees the new values. It should also check that an override that leaves the values alone returns the caller's original values unchanged, and cover both decomposeForSave overloads.